Generating the commission report against a MySQL 5 or later server fails. The statements that collect sale lines for per-product commissions and for bill-staff commissions are rejected before they run, so no commission rows are produced for a session and the summaries built on top of them are empty or the generation call reports failure. Commission reports should build correctly for a date range. Optional commission and staff data should still be picked up when present. Lines that lack it should still appear where they did before, so staff and shops can rely on the figures again.

Both queries in this part of CPromotions list several tables with commas, such as OrderTransaction a, OrderDetail b, OrderDiscountDetail c and others, and then attach LEFT OUTER JOINs. The first of those joins is to OrderCommissionDetail g, and its ON clause refers to c, and in the first query also the next join to OrderStaffDetail x refers to b. MySQL gives the comma operator lower precedence than JOIN. So the first LEFT JOIN binds only to the last table in the comma list: pg (ProductGroup) in the first query and cs (CommissionStaff) in the second. At that point c and b are not in scope for the ON clause, and the server rejects the statement with an unknown-column error in the ON clause. That is why nothing reaches the temp report tables.

The smallest fix that keeps the queries' meaning is to wrap the comma-separated list in parentheses. Then the whole cross product, filtered by the existing WHERE conditions, is the left operand of the outer joins. I could rewrite everything as explicit INNER JOIN … ON, or move c to the end of the list. But the first is a large rewrite of long concatenated strings with many WHERE predicates. The second would still break in the first query, because x's ON clause refers to b, not c. Parentheses leave the WHERE text and the LEFT JOIN semantics untouched. A line with no OrderCommissionDetail row still yields NULL g.CommPrice, so the IF falls back to c.SalePrice. A line with no OrderStaffDetail row still yields NULL staff columns.

The same precedence problem probably appears in other CommReports_Temp / CommissionProducts / CommissionMinimum queries. Their ON clause should also refer to b.ProductID, since after parenthesising either works, and b is the table being matched. Those places need the same treatment. A test should seed paid and unpaid bills with staff lines, per-product, flat, tiered and bill-staff commissions. It should run ClearCommReports, GenCommReports, GenCommSummary and GenCommCompensate, assert each returns success, and pin the per-commission, per-staff subtotals and commission values in CommSummary.